The team-management scene, Base_Hero_Team, cannot be played in the headless test harness yet. There is no scene set up for it, so nothing can load it, click a hero, drag one into the team, or try to dismiss one. That leaves its rules untested. Those rules are that an empty team is not saved, that the main hero and heroes already in the team cannot be dismissed, and that a confirmed dismissal really removes the hero. I want the scene to be playable end to end, dragging included, so these behaviours can be covered by tests.

The scene builders in this partial class set up each playable scene from small helpers: Cameras, Obj, Button, Leave, Box, Labels and HeroModel. Base_Hero_Team has no builder yet. Its game scripts, which are probably ShowTeamInfo and HeroTeam, expect a number of fields to be wired before they run. These are a heroIcon prefab and a teamHero prefab, rows of background places for heroes and team slots, an in-team marker row, nature labels, a select box and a hero model. HeroTeam also needs three message boxes. If any of these is missing, the scene cannot run under test.

I am building the scene by hand in the same style as the other builders. ShowTeamInfo, StaticMessage and RaceText go on a "NetWork" object, because the scripts probably find their objects by that name and tag. The two icon prefabs are made with Engine.BuildPrefab. Each gets a UISprite and BoxCollider and an ActorIndex. The hero icon also gets DragButton so it can be dragged. The team hero gets ButtonFunction set to ButtonCancelTeamHero, so clicking it takes the hero out of the team.

Several rows of numbered children are needed. HeroBack holds five places, 60 px in size. TeamBack and InTeam each hold UserData.MaxTeamMembers places. A small Places helper builds these rows instead of repeating the same loop three times. The places have no collider of their own, so the icons spawned into them are what take the clicks. The in-team markers start inactive, and the select box starts hidden. I use 100 px spacing so that drag targets do not overlap. ButtonDropOut and ButtonLeave are plain buttons.

The harness also needs a "drag" command. It does a long press, moves the pointer in steps and releases, because DragButton probably needs a hold before a drag begins. The tests should pin down several things. Dragging HeroBack1 onto TeamBack1 and leaving should save Team as 1, 2, 0. Leaving with an empty team should give the "请至少保持1位演员在表演队列中" message and keep the saved team. Trying to dismiss with no selection, dismissing a hero in the team, and dismissing the main hero should each give their own message. A confirmed dismissal should remove the hero from the saved heroes and from the screen.